The COM interop interfaces in the SpriteCraft namespace spell their type-library flags as bare numbers, such as 0x0041 on the PWIDE accessors and StoreToXML here and 65, 64, 0x40 or 4288 elsewhere. A reader has to know the TYPEFLAGS/FUNCFLAGS bit values to tell that 0x41 means hidden plus restricted, and the doc comments repeat those raw numbers to explain them. The attributes and comments should instead state the flags by name, so the intent is plain without decoding. Every member must keep exactly the same flag bits, because the interop metadata has to stay unchanged.

In this file several members carry TypeLibFunc(((short)(0x0041))). They are the GetNameAsPWIDE accessor on the tile-map interface, plus StoreToXML, GetNameAsPWIDE, GetContentAsPWIDE and GetStrAttrAsPWIDE on the next interface. Their summaries explain the number ("Flags 0x0041 mark…", "Hidden from late-bound clients by flags 0x0041"). 0x41 is restricted (0x01) together with hidden (0x40). The attribute has a constructor that takes the TypeLibFuncFlags enum, so I can write TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden. That produces the same value and states the meaning in the code.

One option would be to keep the casts and add a comment next to each. That still leaves magic numbers, and the comment can drift away from the value. Using the enum makes the attribute explain itself, so the summaries can drop the hex and just say the members are hidden and restricted. The rest of each comment stays as it is: the notes on raw IntPtr ownership, the lifetime caveats, and the encoding default of 0. The other interop interfaces get the same treatment so the project stays consistent. That includes the plain-hidden 64/0x40 cases, which become FHidden. It also includes the TypeLibType values 4288 and 4304, which become combinations of FDual, FNonExtensible and FDispatchable, with FHidden added for 4304. Any other files I touch need the same careful check that each enum combination adds up to the old number.

The risk is picking a combination that changes the bits, for example leaving out FRestricted. A test should use reflection to read TypeLibFuncAttribute.Value on these methods and assert it equals 0x41. It should do the same for the 0x40 members and for TypeLibTypeAttribute on the interfaces. That confirms the emitted metadata is the same as before, while DispIds and signatures stay unchanged.